Several control classes wire up event handlers whose names belong to other controls. LabelControl has a handler called PanelControl_Paint, and similar copy-paste names appear in the spin edit, picture edit, lookup edit and hyperlink edit controls. These misleading names make the code harder to navigate and search. Each handler should be named after the class that owns it, with no change in behaviour.

In LabelControl the constructor subscribes the Paint event to a private method named PanelControl_Paint. That method creates a GraphicsCache and draws the skin background. The name is probably left over from copying a panel control, and it suggests panel code lives here. The same pattern shows up in sibling controls. SpinEditDataSelector_*, MemoEdit_*, GridLookUpEdit_* and TextEdit_* handlers sit in classes that are not those controls, so I rename all of them together. I considered switching to an override of OnPaint, but that would change when the drawing runs relative to the base painting, and this task is only about names.

The handlers are private and hooked up in code, so the renames stay inside each file. I still need to check that no designer file or reflection-based wiring refers to the old names. No behaviour changes, so a build that passes is enough evidence.

The comment in the constructor notes that the StyleChanged handler on UserLookAndFeel.Default is never removed. I am leaving that subscription alone here because it is outside the scope of a rename.